Bulk-extending password expiry for active users has no effect on when their passwords actually expire. It writes to a date on the user record, not to the external account's password expiry. Active users, either all of them or one selected external user, should get their password expiry pushed forward by the given number of months.

UpdateActiveUsersPasswordExpiryToSource currently updates ExpiryDate on the [User] table for active rows, optionally filtered by ExternalUser_ID, with -1 meaning all. That column is probably the account's validity date rather than the password's. The password expiry lives on ExternalUser as PasswordExpires, keyed by ExternalUserID. So the method changes the wrong date, and password expiry never moves. I'll check how PasswordExpires is read elsewhere to confirm it is the field that matters.

I'll point the UPDATE at ExternalUser. Active status stays defined by [User].Active, so I'll restrict rows with a subquery on ExternalUser_ID from active users. I'll keep the -1 sentinel and the existing parameter names so callers and parameter binding stay untouched. Two edge cases follow from the subquery. An external user linked to several [User] rows is updated if any linked row is active. One with only inactive users is left alone.

A test should cover three things. With -1, only ExternalUser rows tied to active users get PasswordExpires set to now plus the given months. With a specific ID, only that row changes. [User].ExpiryDate is no longer touched.